Saving 様式第四 produces wrong billing figures. Each calculation step reads the row as it stood before the save, so 給付単位数保険分, the insurance and public claims, the user share and the 請求書 totals are built from the previous save's values, not the ones just written. The insurance claim is scaled by the rate as a whole percentage, and the user-share formula subtracts the claims from the unit price before multiplying. The emergency-treatment columns are also read under circled-digit names. A single save must yield correct, current amounts, because these figures go into claims.

Right now DT1 is filled once from 様式第四 at the start, before any UPDATE runs. Every later step reads that snapshot, even steps meant to build on values written a few statements earlier. So 給付単位数保険分 takes the old 計画単位数. 保険請求額保険分 takes the old 給付単位数保険分. 利用者負担額保険分 subtracts the old claims. The 請求書 block copies stale amounts too. The existing comments describe this as if it were intended, but later steps never see the values written in the same call.

I could carry each computed value forward in local variables. That would mean re-deriving everything the concatenated UPDATEs write, and the 請求書 block reads many columns. The simpler fix is to re-read the row at each point where a step depends on earlier writes: before the 計画単位数 and limit totals, before the insurance claim, before the public-fund branch, before the user share, and before the 請求書 block. Each re-read has to be `DT1.Clear()` followed by `Da.Fill(DT1)`. A bare Fill would add or merge rows, and `DT1(0)` could then still point at stale data. `Da` keeps the same SELECT on 整理番号, so each re-read returns the same record.

Re-reading does not fix formula bugs that exist independently of the stale data. The insurance claim multiplies by `保険給付率.ToString * 100 / 100`, which is just the percentage, so the claim comes out a hundred times too large. It should be `Val(...) / 100`. In the user share, the closing parenthesis sits so that all three claims are subtracted from 単位数単価 inside the product. What is wanted is `Int(units × price)` minus 保険請求額保険分, 保険請求額公費分 and 利用者負担額公費分. The same expression appears in both branches around the `XT <= 1` check, and both need the fix. That check still sets any result of 1 or less to 0. I will also wrap `.txt公費1給付率.Text` in Val in the public-claim formula and the 特定治療 UPDATE, so empty text gives 0 instead of relying on implicit conversion. `.txt保険給付率.Text` is still converted implicitly there, so a bad value in that box can still end in the Catch.

The emergency fields read from DT use names such as 緊急時傷病名① and 緊急時治療開始月日①. The source table's columns are probably named with plain digits now, and a mismatched name throws on lookup. I will switch all six names to the digit form. The 様式第九 save and the 様式第四の二 save read the same names and need the same rename. I should confirm against the schema that no other reader still uses the circled forms.

Some edge cases stay as they are. If no 様式第四 row exists, the first DT1 read after a re-fill throws and reaches the Catch, as it did before. `Int` still truncates toward negative infinity. Each extra Fill is one more round trip, which is negligible for a single record. The table-adapter path elsewhere in this module also needs its data table refreshed after `Update`, probably for the same reason.

A test should save a record whose stored values differ from the grid, then check the results after one save, not two. 給付単位数保険分 should equal the newly written 計画単位数. 保険請求額保険分 should be `Int(units × price × rate / 100)`. 利用者負担額保険分 should be `Int(units × price)` minus the three amounts written in the same call, and 0 when that is 1 or less. The 請求書 row should carry the current totals. The emergency fields should load without a missing-column error.